Two folder-picker view models each contain their own copy of the routine that requests storage permission and then loads the root folders. The copies have already started to drift apart. The wanted outcome is one shared permission-and-load behaviour that every picker uses, so that a fix to that behaviour applies to all pickers at once.

Today the base view model declares GrantAccess as abstract, and both derived view models override it with identical bodies. Each body awaits FileSystemHelper.RequestAccessToExternalStorageIfNeeded, sets StorageAccessGranted when the status equals PermissionStatus.Granted, loads RootFolders through GetRootFolders when access is granted, logs any exception through DebugHelper, and always sets IsLoaded to true. Only one of the copies has a comment explaining that IsLoaded must be set even after a denial or an exception. I plan to move this body into the base class as a virtual method and delete both overrides. Keeping the method virtual, rather than making it fixed, still allows a picker to customise it if one ever needs to. GetRootFolders stays abstract, and that is where the per-picker logic belongs.

The Plugin.Permissions.Abstractions using directive moves to the base class along with the code. With the overrides gone it is no longer needed in the derived files. The behaviour must stay exactly the same. A test should pin that IsLoaded becomes true in all three cases: permission granted, permission denied, and the request throwing. It should also check that RootFolders is loaded only when access is granted.